The code is cluttered with redundant casts and brackets. Examples are `as GameObject` or `(GameObject)` on `Instantiate` results that are already typed, float casts that are not needed, and brackets around a single variable. Clean these up across the scripts so they read clearly, with no change in behaviour.

In `RagdollLoader.Load`, `Instantiate(ragdoll, ...)` is followed by `as GameObject`. The generic overload already returns the prefab's type, so the `as` does nothing as long as `ragdoll` is declared as a GameObject. I should confirm that field type before dropping the cast. Otherwise `newModel` would no longer compile, and it is better to learn that at compile time than to get a silent null at runtime. The brackets around `explosionForce` in the velocity line also do nothing. Neither edit changes behaviour. The existing comment about a hit exactly at the hips still holds: `normalized` of a zero vector gives zero velocity.

The same cleanup applies elsewhere. `GamePrefabs.SpawnItem` and `WorldInit` drop `(GameObject)` casts, and `WorldInit` drops an unused `instantiatedObject` local. It also renames the random-pick variable to `randomPrefab`, because it holds a prefab and not an instance. In `ScrollViewHelper`, only the second float cast goes. One float operand is enough for float division, so `(float)itemsPerScroll / totalItems` still gives 0.25 for 3 of 12. A test should check that the scroll step and the ragdoll velocity magnitude stay the same.